After rejecting the last request on the staff requests desk, the list goes empty but the "لا توجد طلبات هنا" empty-state text doesn't reliably appear. The voucher search has the same problem when it finds nothing. Users need the empty message whenever a load ends with no items.

In `RequestsViewModel` and `VouchersViewModel`, `LoadAsync` is a single `RunAsync` lambda. The vouchers one raises `IsEmpty` inside that lambda, so the notification fires while the run is still in progress. The requests one raises nothing for `IsEmpty` in the lambda at all. `IsEmpty` probably takes `IsBusy` into account, so a value read during the run stays stale once `IsBusy` clears and the empty-state `TextBlock` never shows. I could try to raise `IsEmpty` whenever `IsBusy` changes in the base class. It is more contained to make each `LoadAsync` an async method that awaits `RunAsync` and then raises `IsEmpty`, so the view re-reads it after the busy flag is back down. That also covers a run that ends with the list emptied by an action such as reject, whose reload goes through `LoadAsync`.

The tests need to drive the real view. In `StaffTests`, I show the desk in a window before the reject, and after the reject leaves the desk empty I run the dispatcher jobs and assert that the single `TextBlock` with "لا توجد طلبات هنا" is effectively visible. The finance test does the same for a voucher query that matches nothing, waiting until the items are empty and the view model is no longer busy.